The networked event codes live in their own holder, apart from the networking helper that sends and receives them, and they carry the amulet's name (Discipline, a Fellowship "grant") rather than what the message does. Every feature should name its events from the networking helper, with names that describe the message, so the codes in use can be checked in one place for clashes. This is a rename only. The payloads and behaviour stay the same: anchoring, releasing, expiry and Fellowship replies must keep working as before.

Right now Discipline raises and handles two codes from the separate holder. EventCode.DisciplineStart carries the view, the anchor position and normal, the configured duration and the grip's pre-allocated handleView. EventCode.DisciplineEnd carries only the view and goes out in three cases: when the character is already anchored and tries again, when the player lets go early, and when the timer ends or the character dies. OnEvent branches on those same two names. Fellowship works the same way with EventCode.FellowshipGrant. The codes are defined away from Net.ToAll and Net.ToActor, so nothing ties a code to the place where messages are sent and dispatched.

I'll reference constants on Net directly, Net.AnchorStart and Net.AnchorEnd here and Net.FellowshipGive in Fellowship. I could keep the holder and only rename its entries, but that leaves two places to look. Naming the codes after the anchor and not after Discipline also fits, because the messages describe an anchor with its ledge and handle. I won't touch the argument order or the payload, so the Net.I(d[0]) reads and the Remove path need no change.

Every user of the old holder has to switch over, probably including callers I haven't reached yet. After that the holder can probably be deleted. The byte values must stay distinct from one another. If they differ from the old numbers, mixed-version clients would misread each other, so all players need the same build. A test should check that an anchor start reaches every client with the same handle ID, that each of the three end paths removes the anchor everywhere, and that Fellowship replies still arrive and are dropped after the cast ends.